The GUI explorer test that renames the stage view in place is flaky. Sometimes the rename action starts no label edit, because the tree has lost the focus to a late focus change of the window system. Starting a rename from a test should be reliable, so the test stops failing at random.

Right now the rename test calls SelectTree on the node and then ActAndWait("ActRenameContext"), and goes straight on to EndRename. ActRenameContext only starts a label edit when the tree has the focus. If the window system moves the focus late, just after the select, the action does nothing. EndRename then has no edit to end, and the test fails for no real reason. Waiting once before the action would not be enough, because the focus can move at any moment. So I put a helper on the page object that selects the node, runs the action, and asks on the GUI thread whether Tree.SelNode exists and IsEditing is set. If not, it sleeps 300 ms and tries again, up to 10 attempts in all. A failed SelectTree also counts as one attempt.

The helper returns a bool, so the test can assert on it the same way it does with EndRename. Both places in the test that started a rename now call the helper. I should check that a second ActRenameContext is harmless if an edit is already open. The loop should not reach that case, because it returns as soon as editing is seen. The test still checks that "Front" is accepted and that a blank name is refused.